The message box, tool tip and gain box tests in the main city carry an old "J10" label, both in the header comment and as a prefix on every test method name. The label means nothing to anyone reading the tests or the test runner output. The test names and comment should describe the behaviour on their own, with no opaque code in front.

Each [Fact] in MessageTipTests today starts with "J10_": the message box callbacks test, the tips test, the daily task gain box test and the hero activation gain box test. The file's header comment also begins with "J10:". The rest of each name already reads as a sentence about the behaviour, so the prefix adds nothing. It only adds noise when I scan results or filter tests by name. I will drop the prefix from the four method names and from the comment and leave the test bodies alone. Since the other tests in the file have no tag, I do not replace it with a trait or category, which would be a new convention of my own.

I still need to check that nothing refers to these methods by their old names, such as a test filter, a script or documentation listing "J10_" tests. Otherwise a filtered run could quietly match nothing. No new test is needed. The check is that the renamed facts still compile, are still found under the "Game" collection, and pass unchanged.